The test harness has no single way to click a cube's centre, so the "click x y" command gets formatted by hand in several places. Tests end up with hard-coded offsets and their own culture handling. I want tests to click a given cube's centre directly.

In Session, the method that clicks the lowest target builds "click x y" with string.Format and CultureInfo.InvariantCulture, using the cube's x plus half its width and its y plus half its height, plus dy. The method that clicks the dark cube on the target's row does the same formatting again without dy. A test in ModeTests formats its own click with the fixed offsets bomb[0] + 52 and bomb[1] + 92. Those numbers probably only match the cube size by chance, and the test needs its own Globalization import. I will add one public Click(float[] cube, float dy = 0) to Session and have both Session methods call it. Putting it on Session lets tests reuse it, which is better than a private helper.

The ModeTests bomb click then becomes game.Click(bomb), and its System.Globalization using can go. That test now clicks the true centre taken from the cube's width and height rather than constant offsets, so it should still hit the bomb and still show "play aHighscore". The null target keeps its "wait 0.02" fallback in front of the new call.